The Baolong animator scene has no way to start over. Its next button can be driven, but there is no back button to reset it. So a user, or a walkthrough that steps through the scene, cannot return it to the start and replay it. Pressing back should reset the scene.

The table of wiring entries maps a controller type, a method name and, optionally, a UI object name. For drasalor_BaolongAnimatorSceneController it already has startPlay and clickNextBtn bound to nextBtn. Nothing binds its reset method. I'm assuming reset exists on that controller and that a backBtn is what the scene expects; both still need a check on the controller itself. The cheapest fix is one more entry in the same three-part form as the clickNextBtn row, binding reset to backBtn. Special-case code elsewhere would only duplicate what the table already does for the other controllers.

Alongside this, the scene setup now creates the hidden yunshiObj meteor at local position (0, 10, 0). I should confirm that reset puts that object back, along with nextBtn's visibility. I also need to make sure backBtn is actually created under the root, the way nextBtn is, or the binding will find nothing.

A test should step forward past the fifth step and then press back. It should check that the scene returns to its start state, with the meteor hidden again above the scene.